The settings screen keeps its own copies of default values: the four global hotkeys, the context token budget, and the fallback base addresses for OpenRouter, the proxy and the two humanizer services. The settings model already defines most of these defaults, and the main window keeps a third copy of the hotkeys. If someone changes a default in one place, the UI can quietly show or save a different value from what a fresh settings file holds. There should be one source for each default, with no change to what users see or what gets saved.

Today the settings view model sets up its stealth, window, generate and code-review hotkey fields from string literals such as "Ctrl+Alt+X" and "Ctrl+Alt+Space". When it loads settings, it passes the same literals again as fallbacks to Hotkey.Normalize. The constructor's contextBudget parameter defaults to a bare 24_000. When saving, blank OpenRouter and proxy base URLs, and the WriteHuman and StealthGPT base URLs in the humanizer block, are each replaced with a hardcoded address. The DisplaySettings class already exposes DefaultStealthHotkey, DefaultWindowHotkey, DefaultGenerateHotkey and DefaultCodeReviewHotkey, so each hotkey literal is written twice in this file and again in MainViewModel.

Nothing is broken yet. The problem is drift. Every default lives in at least two places, and nothing ties them together. If the code-review hotkey in DisplaySettings changes, this view model would still show, and fall back to, the old "Ctrl+Alt+R". The same risk applies to the base URLs: the settings classes set the initial values for a fresh file, and the save path separately decides what a cleared field becomes. Those two answers should never differ.

My fix is to point every one of these sites at the constants on the settings classes: DisplaySettings for the hotkeys, OpenAiSettings for the context budget, the OpenRouter base URL and the proxy base URL, and HumanizerSettings for the two humanizer URLs. Whichever of those constants don't exist yet I'll add next to the property initializers in the settings classes, which should use them too. OpenAiSettings.DefaultContextTokenBudget must equal 24,000, and each URL constant must hold exactly the address the literal holds today, so that behaviour doesn't move. I could instead read defaults from a freshly built settings instance at runtime, but constants work in parameter defaults and field initializers where an instance doesn't. They also keep the value visible at compile time.

The same cleanup applies elsewhere while I'm in here. MainViewModel's hotkey text fields, its transcript font size of 13, and its window opacity of 100, including the reset command, should use the DisplaySettings defaults. ClampOpacity in DisplaySettings should clamp to MaxWindowOpacity rather than a literal 100. In CaptionDiffer, two spots use 24 where the local const words already names that value. A few literals stay, such as the model names, "casual", "lite", "fast" and the Ctrl+Alt+Shift+R add-screenshot hotkey. They have no matching settings constant that I know of, so I'd leave them alone rather than widen the scope.

The main edge case is the Normalize fallback. A blank or unparsable hotkey in a settings file must still resolve to the same string as before, and it will as long as the constants match the old literals. The contextBudget default only matters for callers that omit the argument. Since the value is a compile-time constant, it stays a legal optional parameter default. For the URLs, whitespace-only input still counts as blank through string.IsNullOrWhiteSpace, and everything else is still trimmed.

Tests should pin down the following. A newly constructed SettingsViewModel exposes hotkeys equal to the DisplaySettings constants. Loading settings with empty hotkey strings yields those same constants. Saving with blank OpenRouter, proxy, WriteHuman and StealthGPT base URLs writes the matching settings-class constants. A default-constructed OpenAiSettings, DisplaySettings or HumanizerSettings agrees with what the view model falls back to. One snapshot assertion that the constants still equal the old values would guard against an accidental behaviour change in this refactor.